This error handler records the caught exception in HandleErrorAddr, while other exception handlers in the VCL units record it in ExceptObject. Code that reads ExceptObject during handling misses this failure. The handler should follow the same convention as the others.

The catch block unwraps a RuntimeWrappedException to reach the real object. It stores that object in global::Elrevia.Delphi.Units.System.HandleErrorAddr, sets Result to (LongBool)0, and then sets HandleErrorAddr back to null. The caller only ever sees a zero result. Elsewhere, for example in the thread runner, the drag start code and the picture loaders, the current exception is published through System.ExceptObject, and in some of them cleared again afterwards. HandleErrorAddr does not fit that pattern. It probably has a different meaning, so it is the wrong slot for an in-flight exception.

I will keep the shape of the handler: set the field, return zero, clear the field. Only the field changes, to ExceptObject. The failure still never escapes as an exception, and the unwrapping of non-CLS exceptions stays as it is. The comment above the assignments still names HandleErrorAddr, so it needs a look. A test should force the guarded call to throw, including with a wrapped non-Exception object. It should check that the result is zero, that nothing propagates, and that ExceptObject is null once the function returns.